The unreachable-site test builds and starts the App by hand on the UI thread, repeating what the shared test startup helper already does. This is only because it must hook DescendantAdded before Start. The test should reuse the shared startup so app boot stays defined in one place.

Today the unreachable-site test declares a null App, then inside NaTela creates new App(), subscribes to DescendantAdded so it can record when an ErroConexaoPage appears off the invoke-required path, and calls SendStart. The base class already has IniciarApp, which does the same new App() plus SendStart on the UI thread. The test could not use it because the subscription must land before Start, or it would miss the error page. Subscribing after IniciarApp returns would race the start.

So I give IniciarApp an optional Action<App> that runs between construction and SendStart, defaulting to null so existing callers don't change. The test then passes its DescendantAdded subscription as that callback. The check still needs an ErroConexaoPage added while Device.IsInvokeRequired is false, and the test still waits on it. Other tests that start the app the same hand-rolled way probably deserve the same treatment, and that needs a look.